Ramps derived from a ramp template come out wrong. A ramp built from the bipolar template should report the template's scan offset and reach it halfway through the scan. Ramps built from a configuration section also need a unique identity, and ramps loaded from a file need to remember which file they came from.

The constructor that takes an axis ramp configuration section checks the section and calls LoadRamp, but it never assigns rampId. Those ramps therefore carry whatever default the field holds, not a unique identity. I'll give them a fresh Guid before loading. The file-loading path deserializes an AxisRampFile and calls Load, but never stores fileName in rampFileName, so the ramp forgets its source. I'll set rampFileName once Load has succeeded. That keeps a failed deserialize from leaving a file name behind.

When the ramp is written back into an AxisRampFile, every value is copied from its backing field except the offset. That one goes through the public ScanOffset property instead of scanOffset. The property may not simply return the field, so this one line probably explains why a derived ramp gets a different offset from its template. I still need to check what the property's getter does. Using the field matches the other lines and saves the stored value as it is. The test should take the second ramp from the ZRamp store and check two things: ScanOffset equals 50, and TimeUntilOffset equals 50 × 1000 / 5 / 60.